The daily-login plugin has names that make it harder to read and maintain than it should be. There are misspellings, such as the check-item vertical offset spelled "Offect" and the close-check-panel routine spelled "Panle". Throwaway locals like temp, tempBExchage, numberTemp and objtemp say nothing about what they hold. I want these names corrected and made meaningful throughout the plugin, in step with similar cleanup in the UI controller that drives it. Nothing the player sees should change: login dates, exchange flags, check-panel layout and daily pictures must all behave exactly as they do now.

This class has a few names that are simply wrong. The field holding the per-row vertical step on the check screen is m_checkItemOffectY. It is set from checkItemPositionY during setup and subtracted from both m_checkItemPosition and m_checkItemNumberPosition each time a row is laid out. The method that tears down the check panel is CloseCheckPanleLogic, and it sits right beside a correctly spelled OpenCheckPanelLogic. The rest of the noise comes from locals named after their temporariness rather than their content. In the start-up code, temp holds the saved last-login string read from PlayerPrefs and tempBExchage holds the saved exchange flag. In OpenCheckPanelLogic, temp is the item key with its "Same" suffix stripped and numberTemp is that item's running count. In the daily-picture routine, objtemp is the instantiated picture for a given day.

I will give each one the name of what it holds. The field becomes m_checkItemOffsetY and the method becomes CloseCheckPanelLogic. The locals become lastLogin, savedExchange, baseKey, number and dailyPic. The comment that names the offset field needs the new spelling too, so it still points at something real. The other comments stay as they are, including the one about "01/01/0001" having to match ExchangeLogic and the one about a third duplicate throwing. Their meaning does not depend on any local's name.

I am renaming only, not restructuring. The code invites other fixes. The Remove-then-Add on m_exchangedItemNumberMap could be a single indexer assignment. The else-if in the daily-picture routine re-tests the negation of the if. The check position is never reset between calls, so a second opening continues lower down. Each of these either changes behaviour or needs its own review, and mixing them into a rename would make the cleanup hard to check. Those belong in separate work.

The main risk is references I cannot catch by compiling. CloseCheckPanleLogic has no access modifier, so it is private, and the direct call in the confirm handler is the only one I know of. The class does use Invoke with string method names, though ("IsDailyLoginChange" is one). So I still need to search the project, including scenes and prefabs, for the old method name as a string in Invoke, SendMessage or UI event bindings. The field is private as well, so it is probably not serialized. If it does carry a serialization attribute, renaming it would drop a saved inspector value, and that needs a look. I also need to confirm the new local names do not clash with other locals in the same or enclosing scopes, because C# rejects that kind of shadowing. The names number, baseKey and dailyPic are generic enough to be worth checking.

The companion cleanup in the UI controller renames endFix, tempString, tempChar and tempInt in the same spirit. It keeps the array length and the '-' handling unchanged, and the call into this plugin still passes the item-name array in the same position. PlayerPrefs key strings are untouched on both sides, so saved player data reads the same.

Since behaviour must not change, any test should pin down existing outcomes rather than new ones. With no saved last-login key, the date should still parse from "01/01/0001". A missing exchange flag should still read as false. Opening the check panel twice should still stack rows downward by the configured offset. A day with two identical rewards should still count as two under the base key. Closing the panel should still clear the item pictures. A clean build plus a search showing no remaining references to the old names covers the rest.